The test files each reach into forms' private members in their own way. One output-dialog test has a private one-letter helper T<TC> for reading fields and calls methods through raw GetMethod/Invoke. Another test spells out BindingFlags in full. A third keeps its own copy of the timer that closes stray message boxes. The shared test program class already has helpers for fields and calls. The tests should use those shared helpers the same way, so each spot reads the same, there is one place to fix, and no file keeps its own copy.

In the output-dialog test, the Dialog helper sets the rdoFixGrid radio button, numGridSz, and one entry of the withoutcolor checkbox grid through a private static T<TC>. T<TC> fetches a field with the Any binding flags and casts it. The helper then runs UpdateOutputData through typeof(OutputForm).GetMethod(...).Invoke. The print-preview test uses T for pdoc and for the inch flag. Output calls OnWorkOutPicture the same long way, passing a null sender and a fresh DoWorkEventArgs. The image/scan test already calls Program.Field and Program.Call, so T is a second copy of the same idea under an unclear name.

I will replace every T call with Program.Field<...>, keeping the same type arguments. I will replace both invokes with Program.Call(f, name, args...), then delete T. For OnWorkOutPicture I pass null and the DoWorkEventArgs as the trailing arguments. Whether a literal null inside a params array binds as one element still needs a check in Program.Call's signature. It also needs a check that Call finds non-public instance methods the way Any did. The static d field and the w field in Output still go through typeof(OutputForm).GetField, because one is static and the other is a set rather than a get. I leave those as they are, so the Any flag stays in use here.

Elsewhere, the KeySearchForm test reads lstWord with a spelled-out BindingFlags lookup. I switch it to Program.Field<ListBox> and drop its System.Reflection import. The image/scan test has its own ClosingMessageBoxes timer that closes every open form every 5000 ms. I fold it into a public Program.AnswerDialogs, split out of Start, which runs on a 50 ms interval. It closes message-box forms and answers the registration dialog, rather than closing every open form. Start keeps using it and disposes it along with the main form. The scan test keeps its direct BindingFlags call for recnum, because that one sets a field.

No behaviour under test should change. The existing tests should still pass unchanged: the cell-(1,1) bounds check on the preview page, the 40 px output comparison with and without the red colour, and the word lists. A failing job should still end its test instead of hanging.